Deleting a theme from a map scrambles the display order of the remaining themes. Orders look 1-based while the check compares them against the list index, so themes before the deleted one get shifted too. Clearing a map's user throws instead of clearing the owner, and editing the WGS84 text records a property of the wrong class for saving. All three should just work.

In the theme removal path, after dropping `mThemes[index]`, the loop decrements every theme whose `DisplayOrder >= index`. That mixes a list position with a display order. If orders start at 1, as the expected result of the new test suggests, deleting index 1 from orders 1,2,3 leaves 1,3, and both satisfy `>= 1`, giving 0,2. I will capture the removed theme's `DisplayOrder` before `RemoveAt` and decrement only themes strictly above it. That works even if orders have gaps or do not match positions, which a fix like changing `>=` to `>` on the index would not. The test builds a map with three new themes, deletes index 1 and pins the orders at exactly 1 and 2.

Two small fixes sit in the same class. The `User` setter dereferences `mUser.Id` unconditionally, so assigning null throws. It should set `IdUser` to null instead, which probably relies on `IdUser` being nullable and still needs a check. `Wgs84InfoProp` looks up "Wgs84Info" on `CoordinateSystem`, and the setter registers `CoordinateSystem.Wgs84InfoProp`. That looks like a copy from another class, so the recorded update may not match `Map`'s own TOWGS84 field. Both should refer to `Map`, and I should check that nothing else relies on the old property info.